The pull-test form no longer builds against the updated StrokeReader control and the move from the Access database to SQLite. Its event and data-mode names are out of date, and the record code still uses the old OleDb classes. Test data is not really saved either: the data file name is a placeholder string rather than a path inside the test's folder, and nothing writes the readings to it. I want the form to build and run on the new library and database. Each test's readings should land in a numbered text file in that test's folder, in the format the viewing code reads.

Right now the StrokeReader event handler dispatches on StrokeReaderLib.Event.evtData, evtConnected and evtDisconnected. It parses incoming strings only when DataMode equals DataMode.rawStrings, and the port-selection code sets that same mode. The reader library now exposes EVT_DATA, EVT_CONNECT, EVT_DISCONNECT and DataMode.TEXT, so none of those references resolve. The record-saving code also builds an OleDb.OleDbCommandBuilder over a data adapter that is now a SqliteDataAdapter, so the form cannot compile. I'll switch all of these to the new names and use SqliteCommandBuilder. The comment beside TEXT still says rawStrings=1. I assume TEXT is the plain-string mode that ParseString expects, but I want to check the library's enum value rather than trust that comment.

The folder variable that used to be ypdocs is now lanrozo in the load code and the report grids. Every place in this form that checks, creates, opens or saves into the data folder has to follow: the series-folder creation after adding a record, CheckDataFolders, the Word SaveAs, and the two open-folder buttons. The new name is unclear to me, but it is what the rest of the project uses, so I'll keep it consistent and not introduce yet another variable.

The real functional gap is in the data-file setup. It makes sure the data folder and the "TestName ID_AutoID" folder exist, then sets Filename to the literal text "foldernamename of file" appended to the base folder. Whatever is opened there ends up beside the data folder rather than inside it, since no separator is added, under a meaningless name. I'll build the path from the same folder expression the other code uses and name the file Test, then NumTests + 1, then .txt. Using NumTests + 1 means the name refers to the test about to run. That probably only works if NumTests is advanced once the test is saved, so I need to check where it is incremented, or every run will reuse one file. The existing File.Exists branch decides between creating and appending, and I'll leave it as it is.

No code writes readings out yet. I'll add a small routine that increments NumReading and writes one comma-separated line to streamWriter: the reading number, Dpoint in millimetres, Lpoint in tonnes, and the seconds elapsed since StartTime. That keeps the file format in one place instead of scattering WriteLine calls through the parsing code. It relies on streamWriter already being open, which the data-file setup should have done, and on StartTime having been set. The connect code in another part of the form sets StartTime when the port connects. I still need to look at where the new routine gets called from the parse path, and check that NumReading is reset at the start of each test.

The surrounding Try in the data-file setup catches every exception and does nothing. If folder creation or file opening fails, streamWriter stays unset and the write will fail at the first reading. That is worth knowing while testing. The column order should also be checked against OpenTexts and OpenTexts2, since they are what read these files back.

For tests I'd pin down a few things. The file path for a given TestName, AutoID and NumTests should be the base folder, then the test folder, then TestN.txt. One call to the routine should produce exactly one line in the order number, displacement, load, seconds, with the reading number going up by one each time. Each of the three renamed events should still reach its branch, and data events should be ignored unless the mode is TEXT.